When a ship is selected in the naval organization tree and I pick "Toggle active sensors" from the context menu of a different node, the command acts on whatever is already selected instead of the node I right-clicked. Context-menu actions should apply to the node they were opened on.

The registration for core.naval_org.toggle_active_sensors throws away its payload and calls HandleToggleActiveSensors with only the command context. So the handler probably falls back to the current tree selection. If a ship is selected and I open the menu on its fleet or on another unit, the toggle lands on the wrong target. The context menu item most likely already sends a commandPayload that identifies its node, but nothing reads it here.

The same fix is being made in NavalOrganizationController for the speed, transfer and land-target modals. Each of those now calls SelectContextNode(ctx, payload) first, then runs its existing handler. I'll reuse that helper here rather than threading a node id through HandleToggleActiveSensors. That keeps the handler's selection-based logic as it is and keeps behaviour consistent across menus. SelectContextNode has to be reachable from this class, and it should probably do nothing when the payload is empty, so toolbar invocations keep working. A test along the lines of the fleet-rename one should select a ship, then invoke the sensor toggle from a different node's menu and check that the right-clicked node is the one affected.